Text layout code sorts tab stops through a shared delegate-cache singleton whose member names say little, and it tests flow direction against an enum member whose name does not match the one used elsewhere. It should read plainly and behave as before.

When there is more than one tab stop, the layout code sorts them with `AxisDelegateCache.Instance.CompareTabStops`. Later it picks horizontal layout by testing `flowDirection == FlowDirection.HorizontalLeftToRight`. The cache exists only to hold delegates, and a reader has to open it to learn what the comparison does. I expect it orders tab stops by `Offset` ascending, but I need to confirm that before I replace it. I will write the comparison inline as a lambda on `Offset`. A lambda that captures nothing is cached by the compiler, so this costs nothing extra. I prefer it to keeping or renaming the singleton.

The flow-direction value lines are placed in is `HorizontalTopToBottom`. Other renderers compare against that member too, so this branch must use the same name. Every remaining use of the old member and of the delegate cache still needs checking. The sort only runs when `count > 1`, and `List.Sort` is not stable, so the order of tab stops with equal offsets is not guaranteed. A test should check that unsorted tab stops come out in ascending offset order. It should also check that horizontal text still goes through the horizontal layout branch.